The movement bounds in MoveRoom have misleading names. The two fields called limitMinY and limitMaxY are actually compared against the player's z position, so they clamp movement on the ground plane's depth axis, not height. Anyone reading or tuning the per-scene bounds can easily mistake them for vertical limits. The names should match the axis they really constrain, and behaviour must stay exactly as it is.

Right now the class keeps four bound fields that default to ±9999. Two of them, limitMinY and limitMaxY, are given per-scene values in the setup code: −970 and 820 when sceneNum is 2, and −24 and 130 for sceneNum 999 with subStageNum 0. In the movement code they are only ever compared with transform.position.z. When z reaches the max, the velocity becomes Vector3.back, and when it reaches the min, it becomes Vector3.forward. So these are depth limits, and the Y in the name is simply wrong. That matters when someone edits the numbers, because Y in Unity means up.

The fix is a pure rename to limitMinZ and limitMaxZ. That means the declarations, both scene assignment blocks, and the two z comparisons. I'm not renaming the X fields or changing any values or comparison operators. I'm also not touching the velocity responses, so runtime behaviour should be identical. Both fields are private by default, so nothing outside the class or the inspector should depend on them, though I'll grep the project to be sure. There's no real behaviour to test beyond confirming the build still compiles and that the player is still pushed back at the same z boundaries in scene 2.